The interval configuration dialog validates the request interval against a hard-coded 60-second cap. The comment above it already names the maximum request interval limit. The check should use that same limit, so the dialog cannot drift from the communication's real maximum if the limit changes.

Today the validation method in IntervalConfigurationDialogViewModel accepts the input only if three things hold. _backingFieldUpdateInterval must be non-negative. _backingFieldRequestInterval must be non-negative, and its TotalSeconds must be at most 60. The comment above it says the cap matches MAX_REQUEST_INTERVAL_SEC, so that constant probably already exists and is reachable from this class; I should confirm that before building. Because the literal 60 repeats that value by hand, changing the constant would quietly leave the dialog enforcing the old cap.

I am swapping the literal for MAX_REQUEST_INTERVAL_SEC and leaving the rest of the expression alone. The inclusive comparison stays, so an interval equal to the maximum is still valid. The negative checks and the update-interval check are unchanged too. I am not adding a second constant or moving the bound elsewhere. A test should show that exactly MAX_REQUEST_INTERVAL_SEC seconds is accepted, that slightly more is rejected, that zero is accepted, and that a negative request or update interval fails.